The comments in the time formatting and conversion code call one unit "MinSec", but the enum member is `TimeUnit.MinuteSecond`. Readers searching for the unit's real name miss these comments, or wonder whether a separate unit exists. The comments should use the actual member name so they match the code.

The code branches on `timeUnit != TimeUnit.MinuteSecond`. For any other unit, it formats hours and minutes, taking hours from the truncated `TotalHours` so they are not wrapped at 24, and it returns the truncated `TotalMinutes` in the conversion path. The comments explaining these branches say "MinSec". That abbreviation does not appear as an identifier anywhere in the lines here. It probably dates from an older or informal name, and it makes a text search for `MinuteSecond` skip these explanations.

I am only changing the comment text, using the full member name, so behaviour stays exactly as it is. That includes the examples the comments give: 90000 seconds formats as 25:00, and 150 seconds converts to 2. I also need to look for "MinSec" in other comments or documentation across the project and fix those the same way. No test is needed for a wording fix, but existing tests around these two examples should keep passing unchanged.